The services that talk to the common database name it three ways: PELRORIO_COMMON in the UDF layout design service, Common in the UDF metadata classes, and COM in the Intersection and Troubleshoot providers. Every caller should ask the accessor factory for that database under one name, so the aliases can go and readers stop guessing whether they mean the same database. The UDF layout design service should also stop pulling in Enterprise Library, service-location and security namespaces it no longer needs. When its transactions fail, the connection should roll back rather than simply throw.

In the UDF layout design service, every data method fetches an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_COMMON) and builds its SQL in a StringBuilder. The SQL text separately prefixes table names with PELRORIO_DBN.Instance().CommonDBName. The UDF metadata classes ask for the same accessor with DBN.Common, and the Intersection and Troubleshoot providers use DBN.COM. These are three spellings for one database. I want every caller on one member, DBN.CommonDBName, so there is a single name to search for and the older aliases can later be retired.

Switching the accessor key is mechanical. Each GetAccessor call in this file moves to DBN.CommonDBName: workflow lookup, intersection mapping save and fetch, group add, edit rights, users, tab controls, field lists, sys.objects listing, action types, ROH columns and entity. The query strings keep using PELRORIO_DBN.Instance().CommonDBName for the database prefix. That is a separate string, so I leave it alone. The "PELRORIO COMMON" literal assigned to DB_name is only a display label in the result set and also stays. In the sibling providers I make the same swap, including the redundant I_dbConn assignments that exist next to a separate oConn. I keep those assignments as they are, because removing them is outside this change.

The using block here imports Microsoft.Practices.ServiceLocation, Microsoft.Practices.EnterpriseLibrary.Data and PelroRio.SVCLib.Core.Security. As far as I can tell, nothing in the file relies on them now, since all database access goes through the PelroRio factory. I drop them so the service doesn't carry those references for nothing. I still need to build the project to confirm nothing else in the file resolves through them. The Intersection and Troubleshoot providers similarly stop importing PelroRio.SVCLib.Core.DB.Data. That probably means DBN or IFINIQDBAccess resolve from PelroRio.SVCLib.Core.DB alone, which the compiler will confirm.

I also change OnErrorAction.Throw to OnErrorAction.RollBack in two places. One is the commit after the intersection mapping SQL executes successfully. The other is the BeginTransaction in the fetch that reads UCP_intersection_mapping by Template_ID and Inter_ID. On the save path, a failed commit should leave nothing half-applied, which is what RollBack asks for. The explicit RollBackTransaction(true) after a failed ExecuteSQL stays as it is. The fetch path only selects, so rollback there is harmless. Its main value is that the begin/commit pair handles errors the same way as the rest of the transactional code. I should check what the accessor does under RollBack when an error occurs, because it may no longer throw. If so, the caller's catch block might not see the failure, and the method's return value needs a look.

A cheaper alternative would be to make PELRORIO_COMMON, Common and COM all point at the same value and change no call sites. That leaves three spellings in place, and new code would keep picking whichever one it saw last. Moving the callers to one name is more edits but ends the ambiguity. Other files outside these services may still use the old members, so I need to search the whole solution before the aliases can be deleted.

For tests, I want each data method in this service to open its accessor on the common database and return the same rows as before. The intersection mapping save should commit on success. When the statement or the commit fails, nothing should be persisted. The service and the providers must build without the removed namespaces. A whole-word search for PELRORIO_COMMON, DBN.Common and DBN.COM should come back empty in the files I touch.